The news box (Propaganda_box) secretly moves itself onto a background thread of its own whenever it is shown. The form ends up owned by a thread other than the one that created it, so showing or closing it is fragile. It should behave as an ordinary window on the thread that shows it, and still close after its display time.

Today Propaganda_box overrides SetVisibleCore. On the first attempt to make it visible, it sets on_own_thread, starts a background STA thread running Application.Run(this), and returns without showing anything on the caller's thread. The comment explains why: the caller sleeps without pumping messages, so the box needs its own message loop for painting and for timer_close. The cost is that the form is constructed on one thread and gets its handle and loop on another. Any later call from the creating thread, such as Close or setting properties, crosses threads. ShowDialog would not behave as a normal modal call. The flag also never resets.

I'm removing the override and the flag, along with the now-unused System.Threading import, so the box is a plain form. The constructor still sets the labels and the timer_close interval from Display_time, with a minimum of 1 ms. The real fix belongs on the caller side: whatever shows the box must do so from a thread that pumps messages, probably the UI thread. I still need to check every place that creates it. A test should show the box, confirm it is visible and closes by itself after the display time, and check that no cross-thread exception occurs.